Test scene loaders each repeat the start-up walk: menu, age button, map, then the level. Several skip the menu and load the level directly. I want every level test to get into its level the way a player does, through one shared path, so the copies stop drifting apart.

Today SculptureScene.Load starts the start scenes and waits for "MainMenu". It clicks PlayButton2 or PlayButton5 by age and waits for "Map". Then it fills the sculpture scene with s.Build, switches through SceneLoaderBase, waits up to 2f and steps once. Porters, Shipment, Road, Workshop and Excavators copy this with small changes in timeout, extra steps and switch call. Harvester, Sawmill and Garage skip the menu and load the scene directly. That copying is why the flows differ.

I'll put the walk in one StartScenes.PlayTo(scene, age, build, before, keepPrefs). The optional hook covers callers that set state on the map before the switch: Road's level and seed, Workshop's counters, and the Ship and Warehouse fills. keepPrefs covers Excavators' restart and Harvester. Here it is one call, and the unused OBTAVEL.SceneManagement import goes. Waiting and stepping now live in the helper, so it needs a look against the sculpture tests. A test should check that the level is active, built and age-correct.